The battle-stage test helpers (building a sleeping battle scene with its hero and HUD, waking it, making monster and archer prefabs, damage-number and shot prefabs, the hero's strike, distance and run-until checks) live inside MonsterTests as internal statics. BossTests and TrapTests borrow them through that class, so boss and trap tests depend on the monster test class, and the helpers are visible to the whole assembly. I want the shared battle scene to be a neutral base that each of these test classes builds on. Every existing test should keep passing unchanged.

Today MonsterTests holds both the monster facts and everything needed to stage a battle. The static fields Data, Root, Hero, Exit, Buttons, Stick, Scenes and FxPrefab are internal. So are Stage, Wake, Kid, Part, Clips, Cbt, Shown, HpBar, Body, Melee, Archer, Shot, Put, Strike, Dist and RunUntil. The header comment says these are shared with BossTests and TrapTests. That sharing means the other classes reach into a test class that happens to own the code. It also means any class in the test assembly can call the helpers or change the static scene fields.

I will move all of that unchanged into a new abstract class, BattleStage, with a doc comment calling it the objects of a battle scene and the prefabs its enemies use. MonsterTests then inherits it and keeps only its facts. BossTests can inherit it too and call Stage, Body, Clips, Cbt and the rest without qualifying them, the way its BossStage helper and Boss builder do. I am making the class abstract so it reads as a scene for tests to build on and can never be created directly. It holds no facts anyway.

I also want the members protected rather than internal. Only the classes that build on the stage should touch Root, Hero or Data, and narrowing access gives the compiler a way to enforce that.

I considered two alternatives. One is a static helper class used with `using static`. It would work for the methods, but the shared scene state and the "a test class is a battle stage" relationship read more naturally through inheritance. Protected members also cannot live on a static class. The other is leaving the helpers where they are and only fixing the comment, which does not remove the odd dependency.

One thing does not change: the fields stay static. There is still one Data, Root and Hero across every class that inherits BattleStage, exactly as when they were statics of MonsterTests. Stage calls GameHost.NewEngine and GameHost.NewGame and rebuilds the scene each time, so every test that starts with Stage gets fresh state. Whether test classes could run in parallel and clobber each other's scene is unchanged by this move. It probably depends on how GameHost and the runner are set up, and that still needs a look rather than an assumption.

Other code has to move with this. BossTests has to derive from BattleStage. TrapTests must be checked next: if it still calls MonsterTests.Stage or reads MonsterTests.Root, those calls stop compiling once the members are protected, so it too has to inherit BattleStage and drop the qualifier. Any other file that calls these helpers through MonsterTests needs the same treatment. The header comment of the monster file should now name BattleStage as the shared scene, not "the stage helpers below."

No behaviour changes, so the tests to watch are the existing ones. The monster facts, such as the spawned monster that patrols, chases, attacks and dies, must still be found and pass. The boss facts must compile against the base and pass, including the intro that names the area and boss and the gem box left behind. The trap tests must do the same. The build itself checks that nothing outside the inheriting classes still uses the helpers.